The logging calls in the iTunes resource list controller still go through Logger.Error and Logger.Write with a bare LogLevel, out of step with the logger API the rest of the project uses. They should match it, so the controller builds and logs consistently with the other tasks and controllers.

The controller logs in two places. One is a catch block near the top, which passes the exception to Logger.Error; its finally block follows. The other is the device storage-size helper, which formats the internal and external memory totals and passes them to Logger.Write at LogLevel.All. Elsewhere in the project, the calls I'm aligning with use Logger.a for a bare exception and Logger.b for a message with either a level or an exception. Some files already call Logger.b with a level. The short names are unclear, but they are the entry points the rest of the code relies on, so I'll use them rather than add wrapper methods with clearer names.

I'll write the level as ZALRELIN.Common.LogLevel. TrackInfo uses LogLevel.ERROR while other files use LogLevel.Error, so there is probably more than one LogLevel type in scope, and the qualified name removes the ambiguity. Logger.b is overloaded on string plus level and string plus exception, so the second argument has to resolve to the intended overload. Nothing about control flow changes: the catch still swallows, the finally still runs, and the storage helper returns the same sums. A test should check that the project builds, that the storage message is still logged at the All level, and that an exception in the guarded block is still logged through the exception overload.